The system tests repeat things that are already defined elsewhere. They hard-code the registry paths of the display and component driver class keys, which the tray itself also uses. They also rebuild the path to the simulated machine's machine.json by hand, the same way the shared test helper does. If either one moves, the copies fall out of step without warning. The tests should refer to one definition of each.

SystemTests currently declares DisplayKey and ComponentKey as literal class-key paths under SYSTEM\CurrentControlSet\Control\Class, ending in the 0000 subkey. The tests use them to seed HKLM values through SetHKLM. The tray code probably reads the same keys, so the test and the product each keep their own copy of the string. I'll point the two constants at NativeMethods.DisplayDriverKey and NativeMethods.ComponentDriverKey instead, which means importing MIVOVEX.ML.BackgroundSysTray. First I need to confirm that those members are public constants holding exactly these paths, subkey included, because a C# const can only be initialized from a constant expression.

PlatformIdIsTheMachinesProductFamily builds the machine.json path itself, beside the SimulatedMachine assembly under stubs\Native. TrayRequest.ResetMachine builds the same path inline. I'll make that path a public static readonly MachineJson on TrayRequest, have ResetMachine load it, and have the test read from it. The test still writes a temp copy with IGFX_JASPERLAKE swapped for IGFX_TIGERLAKE_LP and loads that copy. It needs no behavioral change, since the platform-id assertion is what pins it down. Any other test that assembles this path should also be switched over, which still needs a look. The change in behavior should be nil. The existing registry-seeding tests and the platform-id test passing unchanged is the check.